The logging helpers in the DiscardLayers namespace write each day's entries to a file named after the date, under a "log" folder. When the file seems to be missing, they create it fresh. If another writer, such as a second thread or process, creates that same file between the existence check and the create, the create wipes out whatever that writer already put there. Entries get lost. Every log and error-log path should add to the day's file, never truncate it, however the timing falls. The entry format and the fallback when the log folder is missing should stay as they are.

Each logging method builds str_strFileName from the month, day and year. It checks File.Exists and appends when the file is there. Otherwise it calls File.CreateText. CreateText truncates any existing file, so the comment's claim that only an absent file is created and an existing day's file is never truncated holds only if nothing changes between the check and the create. If another writer creates the file in that window, this call empties it. The same pattern appears in four places: the plain message logger, two exception loggers, and the one that takes Message.

The smallest fix is to open the else-branch writer with new StreamWriter(path, true). In append mode it creates the file when it is missing and appends when it exists, so the race can no longer cost data. I could drop the File.Exists check and keep a single branch, but the two branches each write their own entry block. Merging them means touching more than I need to. With both branches appending, the check only decides which identical block runs, and that does no harm. Locking or a shared FileStream would deal with interleaved writes too, but that is a bigger change than this task asks for.

Some behaviour needs to hold. StreamWriter, like CreateText, does not create missing directories, so a missing "log" folder still throws and the entry still goes to logerror. I update the comment there so it names StreamWriter. I also reword the top comment to say both branches append. The encoding should match too. Both CreateText and the StreamWriter constructor default to UTF-8 without a BOM, so I expect new files to look the same, though that is worth confirming. A test should pre-create today's file with known content and then force the else branch, for example by creating the file after the check. It should assert that the original content is still there and the new entry follows it. A second test should confirm that a missing log folder still sends the entry to logerror.